The grid row class behind the analyte filter dialog is named with "Analyte" misspelled as "Anaylte". The dialog that uses it, CSMLxAnalyteFilterDlg, spells the word correctly. Because of the mismatch, searching the codebase for analyte-related code misses the row class, and new code is easy to get wrong. The class should carry the correct spelling everywhere it is declared or used, and the dialog's behavior should not change.

The dialog keeps a list of row objects in m_records, binds it to beadInfoGrid as the data source, and rebuilds it from the pipette's bead info with one entry per bead name and default alias. The row class is declared with the misspelled name CSMLxAnaylteFilterRecord, and its constructor carries the same spelling. The misspelling shows up in the field declaration, the list initializer, the Add call in the loading loop, and the foreach in checkAllChkEdit_CheckedChanged. Nothing depends on the spelling at runtime. It only makes the class inconsistent with CSMLxAnalyteFilterDlg, which spells the word correctly.

I'm doing a plain rename to CSMLxAnalyteFilterRecord. I could add an alias, or leave the old name and only fix the comments, but that would keep the inconsistency. The class has no access modifier, so it is internal to the assembly. The rename therefore cannot break outside callers, though other files in the same project may still refer to it. No other files change, and I still need to search the project for any remaining "Anaylte" spelling, including designer files or resource keys that might use the type name.

Binding goes through the Check and Alias properties, not the class name, so grid columns should keep working. I should still check that no column setup or serialization keys on the type name. The test is simple. The project builds with the old name gone, the dialog loads its rows with their default aliases as before, and "check all" still toggles every row.